When a plugin is installed from the plugin manager, its new row in the plugin grid shows the state from before loading, so a plugin that just loaded successfully looks unloaded until the grid is refreshed again. The grid should show the plugin's real state right after installation.

Right now the install handler first calls LoadPlugins() to refresh the grid. Only after that does it call MainForm.PluginHost.LoadPlugin with the path built from MainForm.RunDir, the "plugins" folder and fileName. The load call sits directly inside the if that shows the success message. So the grid is filled while the plugin is still unloaded, and the row stays stale. The comment even says the refresh happens first.

I'll call LoadPlugin first and store its boolean in a local, loaded. Then I'll refresh the grid and check loaded before showing the message. I won't call LoadPlugin twice. Keeping the result in a variable keeps the one-load-per-install behaviour and the existing rule: the message shows only on success, and a false result stays silent. I'll update the comment so it says the refresh now follows the load. The early return when PluginHost is null stays as it is. A test should install a plugin and check that its grid row shows the loaded state, that the message appears only when the load returns true, and that LoadPlugin runs exactly once.